The team and group statuses written during the final migration stage say little. A team whose migration mode has just closed is only marked "Completed", and a group linked to its destination team is marked "Created". That reads as if the team merely exists. The statuses should show where the team is in the migration: in migration once linked, and migration completed once migration mode closes. This keeps them consistent with the status rework going on across the execution service.

At present, when `facade.CompleteMigrationMode` returns true for a team, I set `team.ResourceStatus = ResourceStatus.Completed` and clear `MarkedForExecution`. I then find every group whose `SourceEmailID` matches a team in that state and set its `TeamStatus` to `TeamStatus.Completed`. When a group gets its destination team's email and internal ID, it receives `ResourceStatus.Updated` and `TeamStatus.Created`. The other execution code is moving to clearer status names at the same time: `Pending`, `Inprogress` and `Completed` for jobs and notifications. So the team and group values here should say what stage of the migration they mark. I am switching them to `ResourceStatus.MigrationCompleted`, `TeamStatus.MigrationCompleted` and `TeamStatus.InMigration`.

The coupling I must keep is that the group search filters on the exact status I just assigned to the team. If I change one and not the other, no group ever matches and none is finished. Teams whose completion call fails keep their status and stay marked for execution, so they should still be left out of the group update. Anything else that reads the old `Completed` or `Created` values for teams or groups still needs a look: screens, reports, and the selection logic of later runs. So does any stored data, if these enums are persisted. A test should check three cases. A successful completion gives the team `MigrationCompleted` and the matching group `TeamStatus.MigrationCompleted`. A failed completion leaves both untouched. Linking a group sets `InMigration`.